Two things are off on the player shape UI. For levels 41 to 60, the first player's triangle animation never starts, because the animator parameter name the script sets does not match the one the controller expects. Also, the inactive player's icon looks too large next to the active one. The triangle should animate on those levels, and the inactive icon should be shrunk a bit further so the active player stands out more.

For levels outside 41–60 the code sets player1image.sprite to the triangle sprite. Inside that range it calls Anim1Player.SetInteger with the parameter name "Pl1" and value 4. The animator controller probably defines the integer parameter as "Pl", so this call matches nothing and the triangle state is never entered. Unity only logs a warning for an unknown parameter, which is why this goes unnoticed. The fix is to use the name the controller actually has, not to rename the parameter in the controller. The other SetInteger calls and animator controllers in the project still need a look to confirm they use "Pl", because only this file changes.

For the scale, the two branches that swap the active player set the inactive image's rectTransform.localScale to 0.85 on all axes. The active image is set to 1. I'll change the inactive value to 0.8 in both branches so the two stay symmetric. A test or manual check should confirm that on a level in the 41–60 range the triangle animation plays, and that after tapping to switch players the inactive icon is at 0.8 and the active one at 1.